The ReportData classes each build their SQLite connection string and write error logs through different helpers from different places. This file leans on a `Net` namespace and an extension call for both. Report code should use one shared way to open the history database and log failures, so it stays consistent and easier to maintain.

Right now this report opens the history database by calling WatchSqlite3Key on PublicClass.historyfile with PublicClass.historyfilepwd. That call probably comes from the `Net` namespace import. When the statistics query fails, the catch block writes "统计出错：" plus the exception text through LogFile.WriteLog. The sibling report files each do the same job through their own helper: InterPoint.DecryptStr, Global.GetConnectionString, PublicClass.GenerateConnectionString. Their logging is just as scattered across WriteLog variants. I'm moving them all to PublicClass.GetSQLiteConnectionString and MyDeBug.debug. This file should follow, so the `Net` dependency can go.

Here I pass historyfile and historyfilepwd to GetSQLiteConnectionString exactly as before. The catch keeps its message prefix and full ex.ToString(), and only the log sink changes. Once the using for `Net` is dropped, I still need to check that nothing else in this file depends on it. A test should confirm the connection opens with the password-protected history file and that an exception still reaches the debug log.